Some Lobby buttons still do nothing when tapped. The clear-all button in the view with the renewal-type tabs has no handler, and the promotion popup's confirm button never reaches OnClickUseInjection. The quest row's confirm button works only through a one-off behaviour that finds its LobbyQuestItem through its parent, so no other row prefab can wire a button the same way. Tests have to fake these clicks by sending messages. Every such button should respond to a real tap, and each copy of a row should call its own row's method.

Right now this scene-wiring class has a private Button helper. It fetches the BoxCollider2D and hands a ButtonProperty to the target method through LobbyGoodsScene.Click. That only suits methods that take the property. Btn_ClearAll → OnClickClearAll and the promotion popup's buttonConfirm → OnClickUseInjection take nothing, so neither gets wired. The quest row is handled by QuestRowConfirm, whose Awake adds an EventDelegate to transform.parent.GetComponent<LobbyQuestItem>() with the fixed method "onButton". It is tied to one row type and to the button sitting directly under the row.

For no-argument methods I want a small sibling of Button. It touches the collider the same way and adds a plain EventDelegate for the target and method to the ArchTweenButton's onClick. It should be internal, because the promotion popup is wired from LobbyGoodsScene. Button itself should become internal too, since the collection tabs in another file will use it for "OnSelctTab" instead of only setting optionText.

Rows need more care. A row is a prefab that gets copied, and each copy has to call its own row, not the prefab's or the first copy's. Hooking onClick once at setup would probably bind every copy to a single object. So I plan to turn QuestRowConfirm into a general component with a serialized row reference and a method name, set once on the prefab. When the prefab is copied, that reference should follow to each copy's own row, and Awake adds the delegate at that point. This also drops the dependence on transform.parent. A RowCall helper sets the two fields, and the LobbyQuestItem scene fields shrink to a single call with "onButton". I still need to check that the prefab's existing component is the renamed type and that nothing else refers to QuestRowConfirm.

Tests should pin these down with real taps rather than GameHost.Send. Tapping Btn_ClearAll should clear the list. Confirming on two different quest rows should run each row's own onButton. The promotion popup's confirm should use the injection. The other files move their tab and ready-view tests to taps in the same spirit.